A wiki page's history marks edits by size, but a single-line edit to a ten-line page saved under the same title is not labelled "Tiny change"; it may be marked "Minor change" instead. Small edits should be labelled as tiny, so readers can skip trivial revisions.

The history view for a wiki page tags each revision with a title attribute that describes how big the edit was. Changing one line out of ten, with the title unchanged, should count as tiny. The size calculation probably happens elsewhere in the project, and it still needs a look to see how it weighs line differences and whether the title takes part. This file only holds the behaviour tests, so my part here is to pin the expected outcome down.

I'm adding a Fact next to the existing ones. It creates a unique wiki as admin and saves a page titled "Plan" plus the wiki name with a ten-line body. It then saves the same title again with "five" replaced by "5", and loads the history URL built from the root by swapping "?W" for the pgWiki history command. The test asserts that title="Tiny change" appears and that title="Minor change" does not. Checking that the minor label is absent keeps a page that shows both labels from passing.